When two people edit the same third-up monitor screen at once, the last one to save silently overwrites the other's changes, including the screen's product list. Saving a screen should only succeed if the record has not been changed since the user loaded it. If someone else saved in between, nothing of the save should be written, and the caller should get a clear signal that the data is stale, so the user can reload instead of losing work without knowing it.

The update method for ThirdUpMonitor runs an UPDATE keyed only on ThirdUpMonitorId. It then deletes and re-inserts the linked products inside the same transaction, as the existing comment explains. Nothing checks whether the row changed after the caller read it, so a stale copy overwrites a newer one without any sign. The data object already carries a myTimeStamp value, and probably it is a rowversion column read along with the record. That makes it the natural concurrency token.

I plan to add "and myTimeStamp=@myTimeStamp" to the WHERE clause and bind the parameter from ThirdUpMonitorData.myTimeStamp. The UPDATE then matches zero rows when someone else saved first. I will check the ExecuteNonQuery result. If it is 0, I set NetWorkCode to 1, roll back trn and return before the product delete and insert run. That order matters. If the product replacement ran anyway, the stale caller would still wipe the other user's product list even though the header update failed. A separate SELECT to compare timestamps before updating would leave a gap between the read and the write, so a guarded UPDATE is the better choice. I still need to confirm that NetWorkCode 1 is not already used for another meaning. I also need to check that callers read it and show a "record changed, reload" message instead of treating it as success. A missing row, for example one deleted by someone else, also yields 0 rows and ends up on this same path. That seems acceptable.

A test should load a screen twice and save the first copy. Saving the second copy should then return NetWorkCode 1 and leave the header fields and the product links exactly as the first save left them. A save with a fresh timestamp should still succeed. I should also check that the read path fills myTimeStamp, because if it arrives null every update will fail.